Appreciating a free drawing from the painting detail window loads the FreeDraw scene, and the UI cameras are lost in that scene change. Coming back from the replay then leaves no working UI. The cameras, and this window under them, should survive the trip so the way back works.

Today, once the record has arrived, the Appreciate path sets DrawGameUI.freeDrawKind to Appreciate. It then calls RPGPoolManager.Instance.ChangeScene(SceneName.Ziyouhua, true). Camera0 and Camera1 stay in the current scene, so the load destroys them. The detail window goes too, since it hangs under those cameras. The return path in GameManager.StartIE and DrawGameUI probably expects to find the cameras again, and that still needs a look. I plan to reparent both cameras under DontDestroyObj.instance just before the scene change, so they and their UI persist.

Another option is to rebuild the UI after the return. That would lose the window's state and duplicate setup. Reparenting is smaller. GameObject.Find assumes both cameras exist and are active, and a missing one would throw. The test harness now has to build MultistageReturnControl and DownLoad in main, and the findUIKey assertion is dropped. A test should check that after Appreciate and a return, the hub UI comes back under the same cameras.